The local that holds the navigator setting in the preload screen is called isNavigatorDisable. But a true value means the guide is on, so the guide opens. The name says the reverse of what the code does. It should be renamed to match its meaning, so readers don't misread the guide-opening condition.

In the preload screen, the code reads LoadNavigatorSetting into a bool called isNavigatorDisable. It then opens GuideScreen when isFirstBoot or that bool is true. The comment above says the guide opens "when the navigator setting is on". The setting screen also stores its toggle with SaveNavigatorSetting(isGuidOn), so true means on. The name is inverted, and anyone editing this condition could "fix" it by negating it. I'm renaming it to isNavigatorOn and leaving the condition alone. I'm not changing the logic or the meaning of the setting, because the behaviour already matches the comment.

This fits a wider cleanup of misleading names. In the same cleanup, isGuidOn in the setting screen becomes isGuideOn, getCardAverage in the card book becomes getCardPercent, and the lottery locals get clearer names. Behaviour should stay identical. The only check worth making is that first boot, or the navigator setting being on, still loads GuideScreen and saves the first-boot flag.